When I run a transliteration over MARC records in MarcEdit, the source field itself goes missing from the output. Converting Arabic, Russian, Bulgarian, Ukrainian, Belorussian, Greek or Serbian to Latin leaves a blank line where the original field was. Converting Latin to any of these scripts, or to Yiddish, drops the original field altogether. Only the new linked field survives. Every transliteration should keep the original field exactly as it was and add the transliterated field next to it. As it stands, each run destroys cataloguing data.

The transliteration loop builds two strings as it goes. The first, `record`, holds the record's fields. The second, `linkedFields`, holds the new transliterated versions. For each `Transliterate_Type` case the code checks whether the line qualifies. If it does, it appends `line.Substring(0, 6)` plus the converted text to `linkedFields` and then hits `continue`. In the script-to-Latin cases, such as `arabic2latin` and `russian2latin`, the only thing written to `record` is `newLine`. The line itself never goes in, so a blank line takes its place. In the Latin-to-script cases, such as `latin2arabic`, `latin2greek` and `latin2yiddish`, nothing is written to `record` at all before the `continue`.

The cause is the same everywhere. A qualifying line takes the `continue`, so it skips whatever code after the switch would normally copy `line` into `record`. The comment near the end says an included field is only written by one of the cases. That puts the job of writing the original on each case, and none of them does it. So the fix is to append `line + newLine` to `record` in every branch that adds to `linkedFields`. In the script-to-Latin branches, that means replacing the bare `newLine`. In the Latin-to-script branches, it is a new append placed just before the `continue`.

I could instead drop the `continue` and let the line fall through to the shared write after the switch. I won't, because I haven't checked what that later code does. It may handle non-qualifying lines differently, and letting them through could write a line twice or run other logic on it. Keeping the change inside each case matches the structure the comment describes, and it leaves the early `continue` paths inside each case alone. Those paths fire before the transliteration and presumably write or skip lines by their own rules.

It is fine to append `line` untouched, because `linkedFields` builds its entry from `line.Substring(0, 6)` and a converted copy of the rest, not from `line` itself. The converted text has `TrimEnd` applied to strip newline characters. I should confirm that `line` has no trailing newline when it reaches the case. If it did, adding `newLine` would create a double break. The old code added only `newLine` in several cases, which suggests `line` arrives already trimmed, but I should still check the split. I also need to see whether `latin2greek` has any special handling before the `linkedFields` append. Its block is a little longer than the others, yet the final append pattern looks the same.

I should also confirm that no other case already writes `record` in a way this would duplicate. From what I can see, each case touches `record` only at the point I'm changing. Ordering stays as it is: original fields remain in sequence in `record`, and linked fields collect separately to be merged later, probably at the end of the record.

A test should run each of the fifteen directions on a small record with one qualifying field. For each, it should check that the output has the original field once, unchanged and in its original position, and that the linked field is present with the converted text. It should also check that the output has no stray blank lines, and that fields which don't qualify come through exactly as before.